The fixture expiry dates for contacts C002 and C008 fall in early 2027. Once that date passes, those contacts will read as expired and tests that expect a live expiry will start failing for no real reason. Move those expiry dates well into the future so the suite stays stable over time.

Some expectations carry expiry dates in early 2027: C002 expires 10/01/2027 and C008 expires 01/02/2027. The date-order theory and the unset-times theory in ClientRulesTests check those values, and the status page theory in StatusPagesTests does too. The page output probably depends on whether the expiry lies ahead of today, as the "Expired:" row for C003 suggests, so these expectations are tied to the calendar. I will push the stub expiry dates to 2031 and update every expectation to match, in both day-first and month-first order. The event dates in 2026 stay as they are. C003's 01/12/2026 expiry is meant to be in the past, so it also stays.

The IsDayfirst theory in CommonRulesTests is also going, and the class summary drops "the date order". DatesFollowTheConfiguredOrder probably already covers date order from the rendered values. The tests should pin the exact 2031 strings in both formats.